The guild battle sign-up request, PBMsgSignMonorBattleRequest, drops four of its fields when it is sent. appay_cost, guild_battle_score, guild_name and guild_level can be set on the object, but only gateway_id, guild_id, signer_role_id and camp_id reach the peer. The receiving side always sees defaults for the other four. They should travel over protobuf alongside the existing fields and round-trip intact. The current tags 1, 2, 7 and 8 must stay where they are so existing peers keep decoding correctly. This matters because the sign-up cost, score, name and level are part of the request.

PBMsgSignMonorBattleRequest has eight public members. gateway_id, guild_id, signer_role_id and camp_id carry ProtoMember attributes at tags 1, 2, 7 and 8. The other four, appay_cost, guild_battle_score, guild_name and guild_level, have only DefaultValue and XmlAttribute attributes. Protobuf-net ignores members without a ProtoMember, so it never writes or reads them. Whatever a caller assigns to them is serialized to XML at most and never sent. Tags 3 to 6 are claimed by nothing. That gap lines up exactly with these four members, so they were probably meant to fill it.

The fix is to give the four members ProtoMember attributes at tags 3 through 6, in declaration order. appay_cost gets 3, guild_battle_score 4, guild_name 5, guild_level 6. I won't renumber anything or append new tags after 8. The existing comment says tags 7 and 8 must stay put for peers that already match, and using the unclaimed middle tags keeps tags 1, 2, 7 and 8 unchanged. Wire types follow the pattern of the rest of the class. The integer fields use DataFormat.TwosComplement, as signer_role_id and apply_cost do. guild_name uses DataFormat.Default, like other strings in protobuf-net. IsRequired stays false, so a peer that omits these fields still decodes, and the members fall back to their initialisers.

The doc comments now describe the old behaviour and need updating. The class summary, which says only four fields travel, goes back to a plain description. The block explaining that the four members have no ProtoMember goes, and so does the note that tag 7 "follows the gap". Further down, the comment on the response's apply_cost contrasts it with the request's appay_cost as "not serialized". It should now say appay_cost is an int at tag 3, while apply_cost is a uint at tag 5 in its own message. They remain separate members with different types and tags. The misspelled appay_cost name stays, since callers use it.

Edge cases: appay_cost is a signed int, and TwosComplement encodes negatives as a ten-byte varint. That is wasteful but correct, and the value round-trips. guild_name defaults to "", and DefaultValue("") means protobuf-net probably skips writing an empty name, which reads back as "". The other end of the protocol still needs a look to confirm it expects these exact tags and types. If its schema assigns different tags or types to these fields, the bytes will not line up.

A test should round-trip a request with all four newly mapped fields set to non-default values, plus camp_id. It should assert every value comes back, so the new tags work and tag 8 is not disturbed. Using a name with an apostrophe and a non-zero level guards against default-value skipping hiding a missing mapping.